On Mono the application misbehaves in two places. When the energy saving module or the second database module is opened, its panel does not fill the content area the way dbModule's panel does. Instead the layout gets an extra row, apparently even for a panel that is hidden. Also, clicking the button part of a split button such as "Ausgabe" does nothing on Mono, while on .NET it runs the default item, for example "Drucken" to open the print preview. Both should behave on Mono as they do on .NET, and the .NET behaviour must not change.

Today dbModule.mainPanel is put straight into the tlp cell at column 0, row 2. The lazily created EEM and the second module (_dbm2) add their mainPanel to that same cell through tlp.Controls.Add(..., 0, 2). On .NET the controls share the cell and only the visible one matters. Mono's TableLayoutPanel seems to give each further control placed in an occupied cell a row of its own, hidden or not, so the percent row gets split and the layout breaks. My fix is to add one plain Panel to that cell, docked to fill and with no margin, and to put dbModule.mainPanel into it. The EEM and _dbm2 getters then add their panels to dbModule.mainPanel.Parent rather than to tlp. That way the later panels end up beside the first without my keeping another field, and tlp only ever has one control in row 2. _dbm2 already docks its panel to fill. I should check that EEM's panel does the same, or it won't fill the container.

On the toolstrip, .NET's ToolStripSplitButton clicks its DefaultItem when the button part is pressed, but Mono's does not. I add a ButtonClick handler only when Type.GetType("Mono.Runtime") is non-null. On .NET the framework already does this, so handling it there would fire the default item twice. The handler does nothing if DefaultItem is null. It loops over toolStrip.Items after the toolstrip is added, so every split button at the top level is covered.

A test should take the Ausgabe split button and check that its DefaultItem is the Drucken item. It should then call PerformButtonClick and check that the print preview opens with the report texts, so the path that used to fail on Mono is exercised.